On the EnvmanOilitm entity, the prefetch path for the related EnvmanAttributeLookup is declared as a one-to-one relation. An oil item actually references a single lookup that many oil items can share, so the relation is many-to-one. Fetching oil items with this prefetch path should load and attach the shared lookup entity correctly, the way a many-to-one relation is handled.

The static PrefetchPathEnvmanAttributeLookup property builds a PrefetchPathElement2 over a non-generic EntityCollection of EnvmanAttributeLookup entities. It uses the first relation returned by GetRelationsForField("EnvmanAttributeLookup") and passes RelationType.OneToOne as the last argument. The foreign key sits on the oil item side and points at a lookup row that many oil items can share, so the relationship is many-to-one. The prefetch machinery probably uses the relation type to decide how to match fetched entities back to their parents. A one-to-one declaration can leave the lookup unset, or set on only one parent, when several oil items share the same lookup.

The smallest correct fix is to pass RelationType.ManyToOne and update the comment above the getter, which also names the relation type. I am not converting the path to a typed collection like the one-to-many paths earlier in the class, because the comment notes this path uses a non-generic collection. Other many-to-one paths in the project may have the same mistake and still need a look. A test should fetch several oil items that share one lookup using this prefetch path, then assert that each item's EnvmanAttributeLookup is populated and refers to the same lookup key.